The family tree manager breaks in several everyday cases. Asking for instances by category fails when the category holds elements that have no type, such as detail lines. Building the tree over every element of a document fails, both because some elements have no category and because the document provider cannot enumerate its elements. Instances added after the first category query are also missing from later category results. Category and view queries should work for any mix of elements and should reflect what has been added.

Right now `InstancesByCategory` walks `typeDict[cat]` as `ElementType` items and calls `InstancesByType` on each one. An element with no type, such as a line, is probably filed under its own id as the key. The foreach cast then fails on it. When the dictionaries are built, `elem.Category.Id` is read directly, and the view mapping does the same with `item.Category.Id`. So a family or any other element whose `Category` is null throws. `typeDict` and `familyDict` are also built once and kept. `FetchTypeAndInstanceElementDictionary`, which handles elements passed to `Add`, never clears them, so a new instance of P3 never shows up in the category result. Separately, `DocumentElementsProvider` hands out a bare `FilteredElementCollector`. The comment I'm about to write records that a collector is only iterated through a filter, so enumerating the whole document fails.

The fixes stay local. In the category loop I iterate plain `Element` and treat a non-type item as its own single instance, rather than keeping types and untyped elements in separate maps. For a missing category I map it to the invalid category through a null-tolerant lookup, so uncategorised elements land in one bucket instead of being dropped or crashing. Rather than patching the cached dictionaries on every add, I null them in the fetch method so the next query rebuilds them. For the provider, I give the collector an OR of "is element type" and "is not element type", which passes everything.

The tests need to pin down several things. Lines come back by category in order, LineInPlan then LineInOther, with no type involved. A whole-document tree gives A and B for P1 and A, B, C and Shape for mechanical equipment. After adding d, the category result is A, B, C, d. The document provider in view mode returns only LineInPlan for the plan's id.